When a rescue report with its ECG waveform is saved as PDF or printed, the waveform pages come out with the wrong printable area. The page size fed to the single-page printing routine is taken in centimetres, but that routine works in hundredths of an inch. As a result, the drawing space it gets is larger than the page really allows. The waveform should fit inside the page margins, header and footer at the chosen mm/s and mm/mV scales, so that the printed strip is legible and to scale.

Inside the page loop, each PDFOne page from getDefaultPage has its width and height read with PDFMeasurementUnit.PDF_CENTIMETER and multiplied by 100. The margins, divided by 0.73, are then subtracted, and the result goes twice to pd.PrintSinglePage as width and height. The comment beside it says the units are hundredths of a centimetre. The surrounding arithmetic only makes sense for hundredths of an inch, which is the usual unit for print layout in .NET. For example, a width of 8.5 in gives 850 units, while 21.6 cm would give 2160. So the printable area is roughly 2.54 times too large, and the waveform scaling in mm/s and mm/mV comes out wrong or runs off the page.

The fix that touches the least is to read the page size in inches and keep the "* 100" and the margin terms as they are. The other option is to divide the centimetre values by 2.54, but that hides the intent. The enum member name for inches, Inch, should be checked against the PDFOne stub, because the centimetre member uses a different prefix style. The comment also has to change to say inches, since it documents the unit. All four arguments need the change together so that width and height stay consistent.

A test should build a rescue report with a waveform, such as a synthetic 60 s ECG at 25 mm/s and 10 mm/mV, save it and print it through the CUPS PDF queue. It should then check that the job text shows up in ~/PDF. Checking the page count or the contents would catch the drawing area being scaled too large.